When the status printout has many groups, the lower remedy text at the end is drawn at whatever vertical position is left, even past the bottom margin. It gets cut off or lost. It should move to the following page, numbered like the others, whenever it does not fit.

The print handler draws the groups and advances y. It then unconditionally draws lblAbhilfeUnten.Text 20 below the last group, or below the upper block when no groups were drawn. Nothing checks whether that text still fits above e.MarginBounds.Bottom. So a long group list pushes the text off the printable area. I want to measure the text with the same font, the margin width and GenericTypographic, the same inputs the wrapped DrawString uses. If y + 20 plus that height exceeds the bottom margin, I set e.HasMorePages, print the "Seite" footer at the usual spot, increment seitenNummer and return.

This follows the page-break pattern the handler probably already uses for groups, rather than shrinking the text or clipping it. What I still need to check is that on the next PrintPage call the handler reaches this block again at the top of the page. That means the group index and the upper-block state must persist between calls, or every group gets reprinted. A test should cover a group count that just overflows and confirm the text lands on a second page with the correct number.